When the counter component categories are reloaded, the selected category still points at an item from the old list, which has already been cleaned up and is not in the new list. After a reload, the selection should be the first category of the new list.

When the categories are reloaded, the existing `CategoryComponent` collection gets `CleanupItems()` and `Clear()`, and a new `SpecialisedObservableCollection` is built from `components`. The comment says the first category is picked only when none was selected before. That was meant to keep the user's category across a reload. In practice it keeps a reference to an old `CounterComponentTreeResponseViewModel` that has been cleaned up and does not belong to the new collection. Bindings and anything that acts on the selection then work with a stale object.

Trying to match the old selection to an equal item in the new list would need an identity rule that I can't see defined here. So I set `SelectedCategoryComponent` to null inside the same block, before the old items are cleaned up. Any handler that reacts to the change then sees null rather than a disposed item. The existing pick-first logic then selects the first new category, and I'll update its comment to say so.

If `components` is null or empty, the selection probably stays null; I still need to check that. A test should reload with an existing selection and assert that the selection is the first item of the new collection, and also that it is not the old instance.